The ASN.1 tag constants in the CMS serialization code have cryptic single-letter names such as AsnTag.M and AsnTag.D. Readers have to guess what each one means. Give them descriptive names so the parse and encode paths are easy to check against the ASN.1 structures they implement.

This class checks its outer tag with AsnSerializer.CheckTag(AsnTag.M, ...). When the parsing meta ID is 65536, it wraps a raw element in an AsnImplicitTaggedValue with tag number 0 and AsnTag.D. Encode builds the same wrapper, so encoding mirrors parsing. The letters say nothing about meaning. M is the SEQUENCE check and D stands for an arbitrary underlying type. So I am renaming the constants to AsnTag.Sequence and AsnTag.Any. Sibling classes need the same treatment: L becomes SetOf, H becomes OctetString, and KeyAlgorithm.D becomes Gost. Only the names change. The values stay the same, so the wire format does not change.

Because the enum names change, every reference across the project has to move together, including the other files, or the build breaks. I need to check that no code relies on the old names through reflection or string lookup. The parse and encode wrappers here must keep using the same constant after the rename. A round-trip test of this structure should show encoded bytes unchanged from before.